The input vector field in the player movement script is named currentAxisMag. The name suggests it holds a magnitude, but it actually holds the normalized horizontal/vertical input direction read from the axes. That misleads anyone reading the state checks, which call .magnitude on it and so read like "magnitude of a magnitude". I'd like the field to have a name that says what it holds. This is part of a broader naming cleanup across the project, and it must not change any movement or state behaviour.

Each frame in the update path, after StateManager and Jump run, the script builds a Vector3 from Input.GetAxisRaw("Horizontal") and Input.GetAxisRaw("Vertical") with y at zero. It normalizes that vector, stores it in the private currentAxisMag field, and passes it to MoveManager. StateManager reads the same field, checking its magnitude against 0.1 to pick Idle versus Walking or Running. The stored value is a direction vector whose length is 0 or 1. The "Mag" suffix is simply wrong, and it makes those .magnitude comparisons read oddly.

The fix is a plain rename to currentAxis, applied at every use: the declaration, the assignment and MoveManager call, the idle check, and the walk and run checks. I don't want to keep the raw magnitude in a separate float, or drop the field and recompute input in StateManager. Either would change when input is sampled relative to StateManager, which currently reads the previous frame's value because StateManager runs before the assignment. A rename keeps that ordering exactly. The field is private, so nothing outside the class should break. The field is private and not marked [SerializeField], so no serialized data depends on the name.

The same cleanup also renames things in other scripts: playerCount becomes maxPlayers, Set becomes isSet, and a few locals and parameters get clearer names. I should check whether any scene or UnityEvent wiring refers to renamed public members. A test should confirm the state transitions are unchanged: zero input gives Idle when grounded and not jumping, and diagonal input still normalizes to length 1 and produces Walking when speedDefault equals speed.